The OneCard service for room-use-in dates no longer builds against the current shared libraries. It still imports the old DotNet.Model and DotNet.IBusiness namespaces. Its update paths report success through a StatusCode member the utilities apparently no longer provide. The service should compile again and report single and batch updates with the current "update succeeded" status. That way its messages match the other OneCard services.

Today the file pulls in DotNet.Model and DotNet.IBusiness. Its entities and manager types, such as tRoomUseInDateManager, now probably live in DotNet.Business.OneCard, and the file's namespace is already DotNet.Business.OneCard. The single-entity update and the batch update inside the transaction both set statusCode from StatusCode.OKUpdated. They then ask the manager for the message with GetStateMessage(statusCode). The status enum in DotNet.Utilities looks to have been normalized to OKAdd and OKUpdate. Sibling services are moving the same way: the detail service is dropping OKAdded and OKUpdated, and others are dropping OKModified, Added and Updated. So the old member no longer resolves. I point the imports at DotNet.Business.OneCard and switch both update sites to OKUpdate. I don't add aliases or keep the old names alive, because the other services converge on the same two members. The import ends up listed twice, which is redundant but harmless.

The status string is what GetStateMessage looks up. I still need to check that OKUpdate has a message entry, so callers don't get an empty text. Any add paths in this file that still use an old name should move to OKAdd too. A test should run one update and one batch update and check two things: the returned statusCode is "OKUpdate", and statusMessage is not empty.